The per-rate advance-payment deduction no longer compiles. It still reads StawkaVat, WartoscBruttoPoRabacie and WartoscVatPoRabacie, but the advance-payment model now calls these values StawkaVAT, WartoscBrutto and KwotaVAT. It should compile again against the current model, and gross and VAT per rate should still be reduced by the advances already invoiced at that rate.

For each VAT rate, the code filters fa.PlatnosciZaliczkowe by exact equality with stawkaVat. It sums the gross and VAT of the matching advances, rounds each sum to 2 places, subtracts it from wartoscBrutto and wartoscVat, and rounds the result to 2 places again. The broader model renames suggest the advance entries now use the exporter's naming: StawkaVAT for the rate, WartoscBrutto for gross and KwotaVAT for the tax amount. The old identifiers probably no longer exist, so I only retarget the three member accesses and keep the arithmetic and the rounding the same.

Picking the wrong renamed field is the main risk. WartoscBrutto and KwotaVAT should be the post-discount values the old names described, and I still need to confirm that in the model. A rate with no matching advance still produces an empty list, zero sums and unchanged amounts. A test should pin down one rate with two advances (deduction and 2-place rounding) and one rate with none (amounts unchanged).